When the mouse wheel turns over a grid or list view in the board configuration view, the enclosing parent gets a forwarded wheel event, but the inner control also scrolls itself. Only the parent should scroll, so a single wheel turn does not scroll two things at once.

Both handlers, one for a grid and one for a listView, look up the visual parent with VisualTreeHelper.GetParent. When that parent is a UIElement, they build a new MouseWheelEventArgs with the same device, timestamp and delta, set its RoutedEvent to UIElement.MouseWheelEvent, and raise it on the parent. The original e is never marked handled, and the existing comment says so outright. So it keeps routing through the inner control, which probably applies its own scroll, while the parent scrolls from the forwarded event. I plan to set e.Handled = true inside the branch where a UIElement parent exists, in both handlers.

Setting it only inside that branch matters. If the parent is not a UIElement, nothing is forwarded, and the original event should stay unhandled so the wheel still does something. I'll also rewrite the grid comment, since it would now be wrong. A test should wheel over each control and confirm that only the parent scrolls, and it should also cover the case with no UIElement parent.